The indicator calculators do not agree on the element names of the tuples they return. Most use lowercase `time`/`value`, and the ADX calculator uses `Date`/`Value`. Callers cannot rely on one shape. Every calculator, CCI included, should return `(Time, Value)` pairs that match the calculator interface contract.

Right now `CciCalculator.Calculate` and `CalculateIncremental` declare their result as `List<(DateTime time, double? value)>`. The ADX calculator declares `(DateTime Date, double? Value)`. Tuple element names are not part of the runtime type, but against the interface this does not compile. But code that reads `.Time` or `.Value` breaks for some calculators and not for others. The interface now declares `(DateTime Time, double? Value)` for both `Calculate` and `CalculateIncremental`, and each implementation should match it. Mismatched tuple names on an interface implementation probably draw compiler warnings as well.

For CCI I only change the two signatures. Local code that builds or reads the tuples may still use the old lowercase names, and that still compiles. It is worth checking for `.time`/`.value` member access on results inside the file. Callers elsewhere that read `.time` or `.Date` need updating. A test should assert that CCI results can be read through `Time` and `Value` and that the timestamps match the input candles.